ItemsStorage can rewrite its own saved entries from whatever the in-memory item list holds at the moment. The saved entries should be the only source of truth and never be overwritten at runtime, so that reloading always rebuilds the same items.

Right now SaveData throws away ItemsDataList and rebuilds it from Items. For each item it stores the runtime type's AssemblyQualifiedName and the JsonUtility JSON. LoadData goes the other way: it rebuilds Items from the entries and skips any with an empty type or data. Its doc comment promises that callers can run it again and again and get the same list each time. SaveData breaks that promise. If anything has changed an item in Items, one SaveData call bakes that change into the entries, and every later LoadData returns the changed data. I could guard SaveData or make it editor-only. But the entries are meant to be authored data, not runtime state, so I would rather remove the write path entirely. Then the asset's data can only change where it is authored.

The part of the test that checks the SaveData and LoadData round trip has to go too, since it calls SaveData directly. I still need to search the project for any other callers of SaveData, probably editor tooling, and move them off it. The remaining tests should pin down the typed lookups, such as noteID and instrumentType. Ideally they should also check that calling LoadData twice gives the same ids in the same order.